The web front end's client no longer fits the services and shared status types it sits on. The admin, account, two-factor, certificate and engine services now expect a cancellation token on every call, and the shared dashboard, setup and login status values have been renamed. The web client must build against them again and report the same outcomes in the new terms. A code submitted through the web circuit should be reported as "unavailable" rather than "invalid", because the web client never checks it at all. Behaviour for users must stay the same otherwise.

The web client implements IIxvotixClient by wrapping each service call in WorkspaceAsync. The lambda gets the current user and calls admin, accounts, twoFactor, certificates or engines with that user and the method's arguments. LoadEngineSupportAsync is the exception: it reads the authentication state itself and calls engines.SupportAsync outside WorkspaceAsync. Those service methods now take a trailing CancellationToken. CertificateService, for example, threads its ct through every database call. So none of these call sites compile any more.

The IIxvotixClient methods themselves take no token, so the web client has nothing to forward. I could add tokens to the interface and let pages pass one in. That would ripple into every page and into the mobile client, which is more than this task needs. Instead I pass CancellationToken.None at each call site and keep every public signature as it is. Then a call runs to completion even if the circuit goes away, the same as today. Because CancellationToken.None is never cancelled, no cancellation from the caller can end these calls, so WorkspaceAsync's error handling and the "?? Unavailable" / "?? new(\"Unavailable\")" fallbacks keep their current meaning.

Some calls are left alone because I have no evidence their signatures changed: search.CompleteAsync, search.SaveAsync, workspace.SelectionAsync, queries.DashboardAsync and setup.IsRequiredAsync. If the build shows that any of them gained a token too, they get CancellationToken.None in the same way. Probably more than the lines I touch here need the same treatment elsewhere in the file, and a full build will show that.

The second part is the renamed shared status values. In the dashboard method, a user who is not current returns DashboardStatus.SignedOut where it returned NotFound. A null selection also returns SignedOut, just as it also returned NotFound before. A found dashboard returns Ready instead of Available. A DbException returns Unavailable instead of Failed, and it is still logged as "Ixvotix dashboard query failed." For setup, Completed becomes Ready and StorageUnavailable becomes Unavailable, with the catch and the log message unchanged. These are one-for-one renames, so the mapping is the same as before. Pages that switch on these values have to use the new names as well, and I still need to check them.

SubmitCodeAsync is the one place where the meaning changes. The comment explains that a login challenge is bound to the HttpContext that issued it, and the Blazor circuit is not that context, so the web client never completes it. Returning LoginResult.Invalid tells the user their code was wrong, but the code was never looked at. LoginResult.Unavailable states what actually happened. The login page's handling of Unavailable should get a look, so that it shows a sensible message and does not, for example, clear a valid code or count it as a failed attempt.

Tests should cover these points. SubmitCodeAsync returns Unavailable for any input. The dashboard returns SignedOut for a non-current user and for a null result, Ready with the selected data when one is found, and Unavailable when queries throws a DbException. The setup check returns Required, Ready or Unavailable to match IsRequiredAsync returning true, returning false or throwing a DbException. For a few delegating methods, a fake service can confirm that the user, the arguments and CancellationToken.None reach it unchanged. The fallback values should still appear when WorkspaceAsync yields null.